Two faults in the project editor go unnoticed today. After a supplementary test book (Zusatz) is picked, the "Datensätze" count does not show the rows the grid now holds. After the editor swaps the project's test book, closing it leaves the project list showing the old project name instead of the one from the LV. The tests drive the editor and the book-change dialog as bare forms, so neither fault can surface. They should reach these forms the way a user does: from the project list's Bearbeiten, through the ribbon and the editor's tools. They should pin both behaviours down.

The tests build `frmProjekteEingabe` and `frmProjektAssistentChange` directly and call into them. In the book-change test, the dialog is created with `aktSTRIDProjekt` set by hand and shown on its own. Nothing checks what the list shows afterwards. The print test clicks the editor's own A3 tool rather than the ribbon button the main window draws for it. Neither test can see how the editor behaves as an MDI child opened from the list, and that is where the two faults live.

The first fault is in the Zusatz path of the editor. After `ListfillProjektDaten` refills the grid, nothing updates the record count, so `lblDatensaetze` lags behind. I will call `MakeProjektDatenSelectionClear` there, which probably refreshes that label the way the other fill paths do. The existing Zusatz test already asserts four grid rows, so I add an assertion that the label reads "Datensätze: 4".

The second fault is in the block that finishes the change and disables `frmProjektEingabeMnuProjektSpeichern`. It never marks the editor as changed, so the list does not read itself anew when the editor closes. I will set `bolAktGeaendert = True` there, with a comment that it only serves to refresh the calling dialog. I still need to check how the list consumes that flag on close.

For the tests, I add a helper that does what Bearbeiten does. It fills the list, brings the project's row into view, and clicks `frmProjektListeMnuProjektBearbeiten`. It then picks the single `frmProjekteEingabe` among the main window's MDI children, runs its `timStart_Tick` so the project is read, and calls `PushRibbonGroup` so its ribbon tab is merged. The print test then clicks "Drucken Tabelle" in the ribbon. That caption probably carries a line break in the drawn button, so `RibbonKlick` compares the text with line feeds turned into spaces. Faking the book-change dialog is not enough, because the editor's tool opens it modally and the test's call would not return until the dialog closes. So a `Timer` polls `Application.OpenForms`. Once the dialog is visible, the timer stops itself, fires the `Activated` handler (no window manager activates a dialog here), and reads the shown project name and the offered books. It then picks "PB2", clicks Weiter, and records `aktBOLGeaendert`. The assertions run after the tool click returns, outside the tick handler, so a failure does not get swallowed in a timer event. The glossary test in the other test file gets the same treatment, reaching the dialog through Info in the ribbon.

The book-change test has to prove the list really rereads. Before opening, I rename the project in the database to "Umbenannt". The dialog must show that current name, which shows it reads the stored project and not a cached value. After the change and `frm.Close()`, the list's single row must show "LV-17 Schule Nord", the name taken from the LV. If the list kept its old data, the cell would still say "Umbenannt". The existing checks on the stored project after the change stay as they are.

There are edge cases to watch. The `Single` calls fail loudly if the editor is opened twice or the list holds more than one project, which is what I want. The timer must stop before Weiter so it never handles a second dialog. The list, the print test's editor and the timers are disposed through the `Using` blocks, and `MakeStart` runs before the list opens so the main window exists.